The local holding the combined grid rows is named `elements2`. The name says nothing about what it holds and hints at an `elements1` that is not there. Rename it so that readers of the grid-building code can see it is the list of rows handed to the CollectionViewSource. Behaviour stays the same.

The method builds one label cell per property from data[0]. It zips those cells with dataCellRows, concatenating each label in front of its row, and stores the result in `elements2`. That sequence then becomes the Source of a CollectionViewSource, which groups and sorts by "Group". The comment above already talks about "rows". Only the variable name is unclear, so I rename it to `rows` and update its one use in the Source initializer. That keeps the change to a pure rename with no behavioural risk.

I leave the lambda parameter names `n` and `w` as they are, along with the eager ToList before the Zip, to keep the change small. The empty-data case still throws exactly as the comment describes, and the deferred Zip enumeration is not touched. No test should change. Existing grid tests, if any, should still pass and confirm the grouping and row shape are unchanged.